Several modes of the local contrast operation do not work. With AutoVerticalGradient the operation throws, because the step that builds the vertical ramp is still an unimplemented stub. Gray, Gray_Vertical, HorizontalGradient and RGB_Vertical are listed as choices but never get local min/max planes, so they probably give no stretched result. ExtraContrast, GammaCorrectShadow and GammaCorrectHighlight can be set but seem to have no effect. AutoContrast has no implementation at all and should be dropped, with its one caller moved to a working mode. Every listed mode should give a correct stretch, and the tone settings should be applied.

Right now the operation has one min/max path, and it is taken only for IIRIncreaseLocalContrast, FIRIncreaseLocalContrast and AutoVerticalGradient. The edge plane is built for the IIR modes and EdgeDetect. UpdateMinMaxAutoGradient takes the minimum and maximum of a top band and a bottom band of the component planes. It then calls CreateVerticalGradient, and that method throws NotImplementedException, so the auto gradient mode can never finish. PrepareMinComponentPlane and PrepareMaxComponentPlane always clone the gamma-corrected colour plane 0 and merge the other planes into it. Nothing provides a gray source for the gray modes. The setter for Operation only stores the value and sets _updateMinMax. The three tone properties have no doc comment, and the stretch loop never reads them.

So the work is mostly wiring. First I implement the vertical ramp: top + y·step, with a step of zero when the height is 1 so there is no division by zero. I add a matching horizontal ramp. HorizontalGradient can go through UpdateMinMaxAutoGradient with a flag. In that case it samples a left band and a right band, sized the same way as the vertical bands but clamped to 1..Width. I use a flag because a second method would repeat the task setup, the pool handling and the DstBitmap.New call. RGB_Vertical and Gray_Vertical need a min and max that vary only by row. I take each row's extreme over the whole width. Then I take the extreme over a window of about half the filter size above and below, and I fill each row with that value. Gray reuses UpdateMinMaxIIR, so it also needs the edge plane. It also has to get into the min/max block.

For the gray modes, the simplest way is to make the component planes a clone of a gray plane. That plane is built lazily with ToGrayscalePlane(false, null). The rest of the pipeline then stays the same, including the candidate and callback scheme that offers planes back to the pool. The catch is the cache. Component planes built from colour are wrong for a gray mode, and the reverse is also true. So when Operation switches between a gray mode and a non-gray mode, the setter has to drop _minComponentPlane and _maxComponentPlane. It returns them with Pool.Put, or it just nulls them when there is no Pool. Switching within the same family keeps the cache.

The tone step runs on each destination plane right after LocalHistogramStretch. Shadow correction maps v in (0, 0.5] to (2v)^(1−GammaCorrectShadow)/2. Highlight correction maps v in (0.5, 1) to 1 − (2(1−v))^(1−GammaCorrectHighlight)/2. So 0, 0.5 and 1 stay where they are, and values outside 0..1 are not touched. When both settings are 0, the per-pixel pass is skipped. Extra contrast is then passed to ContrastOperation.ApplyContrast. I document the three properties with these formulas.

AutoContrast has no implementation, so I remove it from the enum. The plugin that set it moves to FIRIncreaseLocalContrast, which is the nearest existing behaviour. The grayscale conversion in the display code now calls ToGrayscalePlane(false, null), so that call matches the one used here. Any other code that uses AutoContrast still needs a look, because removing it from the enum breaks the build there.

Tests should check several things. AutoVerticalGradient no longer throws and gives a plane that is linear by row from the top extreme to the bottom extreme. HorizontalGradient is linear by column. A one-row or one-column image gives a constant plane. The vertical modes give planes that are constant along each row. Switching from RGB_Vertical to Gray_Vertical and back gives the same result as a fresh instance in each mode. The tone settings fix 0, 0.5 and 1, and they leave the output unchanged when all of them are zero.